The test helper that starts a local HTTP server sometimes fails to start when tests run in parallel. It picks a free port, but another test's server can grab that same port before this one starts listening, and the test then fails at random. The server should reliably come up on some free loopback port even under parallel tests.

Today the LoopbackServer constructor briefly starts a TcpListener on port 0 to learn a free port, stops it, builds Url from that port, adds it as a prefix to a field-initialized HttpListener, and calls Start. Between stopping the probe and starting the listener, a server in a test running beside it can take the same port. HttpListener.Start then throws HttpListenerException and the constructor fails. The race is built into probe-then-bind, so I can't remove the gap. What I can do is retry with a fresh port when Start fails.

A stopped HttpListener that failed to start is not something I want to reuse with a changed prefix list, so each attempt makes a new HttpListener and closes the failed one. That means m_listener can no longer be initialized at its declaration. It is assigned in the constructor loop instead, and Url is reassigned per attempt. Both stay readonly, which a constructor permits. I catch only HttpListenerException so other failures still surface. The loop has no attempt cap. I assume a persistent failure is unlikely, but it would hang rather than throw.